Unhandled exceptions in the main trading window are not caught by its global exception handlers, so they are not written to ErrLog and the app can crash. They should be logged and the program should keep running, as intended.

CTTrading already has Application_ThreadeException and CurrentDomain_UnhandledException. The first logs and lets execution continue, and exits only if writing the log itself throws. The second converts ExceptionObject with CType and exits from its catch when that fails. Both are Private, and as far as I can tell nothing subscribes them, so they never run. To attach them from the application startup code in the My namespace, they must be visible outside the class. Making them Friend is the smallest change that allows that without exposing them publicly.

I register them in OnStartup, after the existing try block that returns False, and through the default Forms.CTTrading instance. That way they are in place before the main form runs, instead of depending on the form's own Load. Touching Forms.CTTrading there forces the default instance to be created early. That is probably harmless for the main form, but it is worth checking.

A test should throw on the UI thread and confirm that an ErrLog entry appears and the window stays responsive.